Two things in the native-call code have no test coverage. One is the LED call that vibration makes. The other is the icon lookup at a requested size, which ignores the size asked for. I want a test that shows vibration switches LED 1 on and then off. The stderr-capture trick now lives inside one home-screen test, and that test should reuse it rather than copy it.

Today the home-screen test redirects file descriptor 2 to a temp file inline, using dup, open with O_WRONLY|O_APPEND, and dup2. It clicks at (23, 33), polls the file up to 100 times at 50 ms intervals for "clock.exe", restores descriptor 2, and asserts on the contents. The vibration test in the other test class needs exactly this capture to see the NLedSetDevice output. Copying the P/Invoke plumbing would be fragile, so I'll pull it into an internal static StandardError(Action, string expected) on HomeScreenTests. It runs the action, waits for the expected text, always restores descriptor 2 in the finally block, and returns everything written. The original test keeps its clock.exe check through Assert.Contains on the returned text.

The helper returns the text instead of asserting on it. That lets the vibration test match an ordered pattern: "LED 1 on" followed by "NLedSetDevice: LED 1 off". Waiting on "LED 1 off" only makes sense because the off message is written last. Returning after the timeout, rather than throwing, leaves the failure message to each caller's assertion.